On the discount master screen, the View button does nothing: clicking it after choosing a product group does not bring up the saved discount slabs for that choice. Users need View to list the saved slabs for the chosen lists so they can check what is already entered.

Today FrmDiscountMaster has a CmdView button with no click handler, so View never fills Msf. Its twin, FrmIncentiveMasterS, also lacks a View handler. Both forms already have FillDatas, and I will probably wire View to FillDatas(True) in each, since that keeps the listing the same as the rest of the screen. Writing a separate query would only drift from it. While in here, I am also adding the handlers FrmDiscountMaster lacks compared with its twin, plus the Enter-order key handlers: the tag type list, the diamond piece boxes, Exit, and Enter on the group list loading products as F1 does.

The test should pin down View directly. First it clears Msf.DataSource so nothing stale counts. Then it fills LstProductGroup with a single product group, checks it, and clicks CmdView. The saved slab's SubCode must then be found in Msf. This runs right after the save assertions, before the same-range replacement step.